When the last-used profile setting is migrated to a renamed profile, the profile name is replaced anywhere in the stored path. A folder whose name happens to contain the profile name gets renamed too, so the setting points to a path that doesn't exist. Only the file name should change.

Right now the last-used-profile value is built by calling Replace on the whole InnerText of the setting's ValueXml, swapping OriginalUserdProfile for UpdatedUserdProfile. That rewrites every occurrence in the path. A directory segment can contain the old profile name, for example a folder named after the phone. In that case the directory is renamed as well, and the stored path no longer matches anything on disk. The rename only concerns the config file itself, so the replacement belongs on the file-name part alone.

My plan is to split off the file name with Path.GetFileName and keep the leading part of the original string unchanged. I'll take that leading part as a Substring of the original length minus the file-name length, so the separators and spelling stay exactly as stored, rather than rebuilding it with Path.Combine. Then I run the Replace on the file name only and join the two parts. If the value has no directory, the prefix is empty and the behaviour is the same as before. Any exception still falls into the existing catch.

I should also update the comment. A test should pin down that a path whose folder contains the profile name keeps that folder name while the file name is updated.